The Log page of the device editor stays empty when the PLC is connected. The logger of the connected device is never shown, even though the device does write entries, for example the login of the connection. The log should be filled with the device's entries, each with the name of the component that wrote it. Nothing currently guards the page end to end against a real connected device, so it could break again without anyone noticing. That coverage is wanted alongside the fix, because the log is how users diagnose connection problems.

The logger page reads entries asynchronously. When the read completes synchronously, it calls CBGetNewLogEntries itself, but it passes asyncResult instead of the stored _asyncResult. I still need to confirm what asyncResult refers to in that scope. Most likely it is not the result of the call that just finished, so the entries are lost. On the online-manager side, the async result calls _callback even when the operation completed synchronously. The caller then sees CompletedSynchronously and handles the result too, so the entries can be processed twice. The plan is for the callback to fire only for asynchronous completion, since the callers of BeginExecuteService already end synchronous calls themselves. I prefer this over having every caller detect double delivery.

I will fix the argument in the logger page and skip the callback when bCompletedSynchronously is true. Other users of that async result class probably need a look, to make sure none of them relies on the callback firing for synchronous completion.

For the test, the PLC description needs a parent Connector element (Common.PCI, moduleType 4096). Without it the editor probably does not offer the log page for this device, though I should confirm that. The test points the PLC at the local gateway and the simulated device's DEFAULT_ADDRESS, connects through OnlineMgr, and shows the frame. It then opens the editor and selects the tab whose Tag is the LoggerPage. Finally it waits for the TreeTableView model's sentinel to have a first child whose column 3 reads "CmpDevice", which is the login entry. Checking the component name, not just the row count, pins down that real device entries are being decoded. The device is disconnected in a finally block so the other tests are not affected.

A connect plus a log round trip can take longer than the current WaitFor budget of 200 iterations of 25 ms. I will raise the budget to 400 iterations, which does not slow the tests that already pass quickly. WaitFor pumps Application.DoEvents, so the UI-thread callbacks still get to run while the test waits.